The TV game camera never turns to follow the vehicle. The chosen camera stays fixed looking north, so the vehicle just drifts across a static view. The shown TV camera should turn toward the vehicle it is filming, while the cameras not being shown keep their rest orientation.

Today every TV camera is set up with c.constantLookAt = true, along with maxDistance, toleranceRangeY, the LateUpdate update type and the unity delta time. The doc comment explains the effect. The look-at takes the camera's rest only after its setup has reset the camera to a rest not yet taken, so in practice it never rotates. Probably constantLookAt makes the look-at snap back to that unset rest every update. I could try to reorder how the rest is captured inside the look-at code. Dropping the flag on these cameras is the narrower fix and keeps the other settings as they are.

The doc comment needs rewriting: the one shown turns toward the vehicle, and the others keep their rest. The note on seen-bounds still holds. Cameras count only the lower half of their view, which lies above them when behind, so the chosen camera already has the vehicle in front of it and starts from a sane angle. A test should place the vehicle in view of a camera and measure the angle between that camera's forward and the direction to the vehicle. After running for a second, the angle should be more than a degree smaller.